Several identifiers in the mobile core code are misspelled. The configuration namespace is called "Configutation", the Facebook handler is "OpenFacebbokFanPageCommandHandler", and there are others such as "GoogleAnalitycs", "Notiffy" and "Appered". The misspellings make the code harder to search and read. Correct them everywhere without changing behaviour, and keep every stored configuration key string exactly as it is.

In the main menu view model, the namespace import is MidaDex.Mobile.Core.Configutation, and the Facebook command handler is named OpenFacebbokFanPageCommandHandler. The constructor wires that handler into OpenFacebookFanPageCommand. The handler reads FacebookConsts.FanPage through _configService and opens the result with _deviceService. The handler is private, so renaming it only touches the constructor and the method itself. The namespace is another matter. Every consts class declares it, and many files import it, including the Droid ad code and the tests. All of them have to move to Configuration together, or the build breaks.

A rename changes compile-time identifiers, and also any string built from them with nameof. It must not change the string values used to look up stored settings. Some of those values are built from names, for example through nameof in GoogleAnalitycsTrackerServiceConsts, or carry the typo inside the string, as in InterstitialAdsCloseInactivityThreeshold. For those I pin the old spelling as a literal so lookups still match Config.xml. While I'm at it, I'll replace hard-coded key strings with the constants where they are equal. Tests should check that each key still resolves to the same string as before.